RWSound currently subclasses AudioSource, which Unity does not support as a user script: the component can't be added or serialized normally, so scenes can't carry it. RWSound should become an ordinary component next to a regular AudioSource. It keeps its play and schedule behaviour, and code that treated it as an AudioSource keeps working.

Today RWSound derives from AudioSource. Setup reads clip, volume and panStereo straight off itself and hands them to a new RWSoundHandler_Tempo. Play hides the base Play with `new`, so the handler is used. AudioSource is a native component, and deriving from it is not something Unity supports for MonoBehaviour scripts. I'll make RWSound a MonoBehaviour that reads its settings from a sibling AudioSource fetched with GetComponent in Setup.

Play no longer needs `new`, since nothing is being hidden. Callers probably still pass an RWSound where an AudioSource is expected, so an implicit conversion to the sibling AudioSource saves changing each of them. Those call sites still need a look. If no AudioSource is present, Setup will throw when it reads source.clip. The scene builder therefore has to give RWSound objects an AudioSource with a clip, adding one only if none exists. A test should check that a built RWSound has an AudioSource with a non-null clip, and that Setup and the conversion both work against it.